After a sync finishes, the shared test helper returns as soon as the caches are renewed, but the app may not have reacted to the new data yet. Tests that check app-visible results, such as the menu showing synced CMS page captions or notifications for watched items, then race with the app. The helper should return only once the app itself has been told about the new data, so these checks are reliable.

The helper waits for two things right now. The first is a final status from `OnSyncProcessStatusChanged`, meaning anything other than `SyncStarted`. The second is `CacheManager.Shared.OnNewDataAvailable`, a plain `EventHandler`. The cache event says the data is in the caches. It does not say the app has reacted. The app should be told through the sync manager once the renewal is done, so that pages can rebuild from fresh data, for example the menu being rebuilt when navigation info carries `NewSyncDataReady`. A test that wakes on the cache event can still look at a stale menu. So I want the helper to listen to `SyncManager.Shared.OnNewDataAvailable`, using its `NewDataAvailableHandler` delegate. The helper subscribes after the app does. Multicast handlers run in the order they were added, so the helper's handler runs after the app's, and by then the app has taken in the data. I'll note that ordering in the comment. The start-up notification test should move from waiting on `SyncFinished` to this same event, for the same reason.

The completion sources keep `RunContinuationsAsynchronously`, so the awaiting test never runs inside the event dispatch. The helper still waits on `cachesRenewed` whatever the final status is. I need to check whether the sync manager raises the new event after a failed or empty sync; if it doesn't, callers get a timeout. A test should show that the app-facing state is updated by the time the helper returns, for example the rebuilt menu captions.